When the gallery server cannot be reached during an upload, the app fails badly. Opening the upload stream fails without any message, and the progress bar keeps running. Users should see the error message, and the upload should stop cleanly so they can retry once the connection is back.

Right now the OpenWriteCompleted lambda calls PushData(data, e.Result) without checking e.Error. When the connection fails, reading e.Result throws inside the async callback. The local data stream is never closed, _Progressbartimer started after OpenWriteAsync keeps ticking, and the user is told nothing. c_WriteStreamClosed has the same gap: it cancels the WebClient and then shows stackPanel1 and fills the progress bar to Maximum even when args.Error is set, so a failed upload looks like a finished one.

In both handlers I will check the error first. In the open handler that means closing data, stopping the timer, showing e.Error.Message in a MessageBox and returning. The write-closed handler stops the timer and shows the message before any success UI is touched. The login paths elsewhere also show e.Error.Message, so the behaviour matches. A test should run the upload with no reachable proxy and assert that exactly one MessageBox is shown. Afterwards a normal upload should still succeed.